The content admin tests and the gallery tests each carry their own private helper for finding a row's id in an admin list by its linked text. The gallery version is a narrower variant that does not escape the name. That lookup should live in one shared place that every site-visit test can use.

ContentAdminTests has a private Id(list, text). It fetches the admin list page as Admin and matches `_edit.aspx?id=(\d+)">text<`, with the text regex-escaped, then returns the captured id, or an empty string when nothing matches. GalleryTests has its own GalleryId(name) for the same job. It is fixed to admin/gallery_list.aspx, leaves the dot in gallery_edit.aspx unescaped and inserts the name raw, so a name with regex characters would break it. Only the general form needs to exist, in the SiteVisit base class that already holds Admin and shared helpers like Tip.

I'll move Id into SiteVisit as Protected and delete both private copies. The gallery calls become Id("admin/gallery_list.aspx", name). The deletion check must still see an empty string for a missing gallery, and the escaped pattern still returns "" on no match. Any other test classes with similar private lookups probably deserve a look. The existing gallery tests should keep passing unchanged, covering both finding a new gallery and not finding a deleted one.